The reactive power factor average and maximum parameters carry no head-end-system state key. Because of that, their values cannot be matched to the state data the HES reports. Each should be tagged with its HES state key, the same way the other meter state parameters are being tagged, so the mapping is complete.

ReactivePowerFactorAvgParameter and ReactivePowerFactorMaxParameter are read-only text box parameters. Each is identified only by an AtLibraryKey and a caption localization key. Neither library key matches the naming the HES uses for its state values, so nothing tells the mapping which HES value feeds which parameter. Across the state parameters, the approach is to attach an AtMeta<string> under the "HES_STATE_KEY" meta key with the HES name. For these two the names are "PHT_tgAvg" and "PHT_tgMax". That follows the PHT_ prefix used by the daily active power parameters. I prefer metadata over renaming the library keys, which would break anything that already refers to them.

The rest of the class bodies and the base class stay as they are. I still need to check that the HES really emits those exact strings and that no other parameter reuses them. A test should pin down that each parameter's HES_STATE_KEY resolves to the expected string. Probably it should also check that all HES keys are unique across parameter types.